Many integration tests register an installed app by pasting the same insert-if-missing SQL against unibase_installedapps, sometimes followed by a second query to look up its id. The copies are noisy and drift from one another. Each test should register its app in one short, consistent call.

Right now SaveGpsTrackingTripStartsOneTripADayWithItsCheckIn inserts the Trips app into unibase_installedapps with tenant 1, guarded by a "where not exists" check on uniquename. The very next statement selects the app back by uniquename to create a 'Started' stage. The same guarded insert appears across the CRM, HRMS, communications and integrations tests. Some copies also pass a tablename, and some then look up installedappid in a separate query. I'm routing all of them through a shared AppAsync helper. It takes the unique name and an optional table name and returns the id, so callers that need the id can use the return value directly.

In this test I only replace the registration. I leave the stage insert as it is, because it already resolves the app through a select on uniquename and works with or without the returned id. One thing still needs checking: if the helper returns the lowest matching id, that should agree with what the select picks up. The test's assertions on trip start and check-in stay the same. It should pass again, along with the others, if the helper stays idempotent when an app is already installed.